The lighting schedule menu lookup (GetLigSchList) needs the caller to pass the building tag, main system tag and sub system tag. Callers that hold only a device GUID cannot get the menu entry, including its 3D URN. The lookup should work from the device GUID alone.

Today GetLigSchList selects b.urn_3D together with the building_menu row. It filters building_menu on building_tag, main_system_tag and sub_system_tag taken from the posted fd. A client that knows only the device has to work out those three tags first. I want to change the query so it accepts device_guid and finds the menu row through the device table. The join maps device_building_tag to building_tag, device_system_tag to main_system_tag and device_name_tag to sub_system_tag. I considered resolving the tags in a separate query first. A single join is simpler and keeps one round trip.

Edge cases: an unknown GUID gives no row, so Data is probably null. If a device matches more than one menu row, GetOneAsync decides which one is returned, and I still need to check how it handles that. Callers that still send the three tags will need updating. The test should seed a device and post only device_guid. It should then check that urn_3D, building_tag and sub_system_tag in the result match the seeded building and sub system.